The client/server handshake in Admin Manager writes and checks the protocol number as a bare literal 1 in three places: when the server builds the challenge, when the client checks the challenge and builds its reply, and when the server checks the hello. If the protocol is ever bumped, all three must stay in step. Missing one would make matching builds reject each other or accept the wrong peer. The protocol version should be defined once, so that sending and checking always agree. This comes alongside other cleanup that removes hard-coded values elsewhere in the plugin.

Right now the handshake number lives in three spots. The server's challenge sender writes protocol, nonce, version, fingerprint and the required flag, with the protocol written as the literal 1. RPC_ClientChallenge reads those fields and compares `protocol != 1` in its required-mode check. It then writes 1 again as the first field of its hello reply. The server's hello handler computes `exact` as `protocol == 1 && MatchingClientBuild(...)`. Nothing ties these together. If the protocol is bumped in one place and not the others, the server and client would disagree. In required mode that means the server would reject every client with the "Incompatible Admin Manager build" message, even clients on the same build. The client would also show the "requires Admin Manager" notice against a server it actually matches.

My plan is to use one named value, `ClientHandshakeProtocol`, at all four sites: the two writes and the two comparisons, counting the client's reply write. I prefer this to a parameter or per-call literal because the protocol is a property of the build, the same as `PluginVersion` and `m_buildFingerprint`, which sit right beside it. It should be a constant, so a change in one place moves both the sender and the checker. Its value has to stay 1. Otherwise this refactor quietly breaks compatibility with clients already released. The parallel work elsewhere follows the same idea: the UI footer's hard-coded "v1.0.2" is being replaced with `PluginVersion`, and the build camera's 90 and 30 metre numbers are moving into BuildCam constants.

The wire format does not change. The field order and types stay the same. The trailing-byte check, the nonce validation, the 32-character version limit and the fingerprint validation all stay as they are. The client still replies even when its build differs, and non-required servers still admit mismatched clients unverified. I still need to check whether any other code reads or writes this protocol integer, and if so point it at the same constant.

A test should check that a challenge built by the server round-trips through the client's parser and produces a hello that the server treats as exact. It should also check that the first int on the wire equals the constant and is still 1. A negative case should send a hello with a different protocol number and confirm that a required gate rejects it while a non-required gate admits it unverified.